When a buffered storage flush fails (for example, a database write error), a writer waiting on its entry through the completion source it passed to AddEntryAsync should receive that failure. It should not be told the entry was stored. We need a test that pins this behavior down.

The test class already covers the file side of the RaldeRen runtime. What it lacks is a check on the failure path of StorageBuffer. A caller passes a TaskCompletionSource<bool> to AddEntryAsync and awaits it to learn whether its entry reached storage. If the flush callback throws and that completion source still gets a result, the writer silently loses data. I want a test that sets FlushBufferedDataCallback to yield once and then throw an IOException. It adds one entry, calls FlushAsync, and asserts that the writer's task throws IOException and does not complete with a value.

The yield before the throw matters. It forces the failure to surface asynchronously, not synchronously inside the call. The test creates the completion source with RunContinuationsAsynchronously so the assertion's continuation doesn't run inline on the flush path. It constructs a StorageServer first, probably because the buffer relies on it being initialized. It initializes the buffer with a SchedulerService and no file, and it stops the buffer at the end. I still need to confirm that the buffer's flush path actually routes the callback's exception into each pending completion source. If it does not, that code has to change alongside the test.